The DNP3 validator names its double-bit divisor in bytes, and its doc comment speaks of "units" of the data type's length, but the data type length is a bit length. The naming misleads readers about the units. Make the name and comment describe bits correctly, with behaviour unchanged.

When a point list is double-bit, the validator divides dataTypeMaxLength by a constant of 2 to get pointMaxLength. The constant is called BytesPerDoubleBitPoint, and its summary only says a point takes "two units of the data type's length". A double-bit input needs two bits, so the length here is a bit count. The name suggests bytes, and a reader could "fix" the divisor to account for eight bits per byte and break the maximum. The inline comment already gives the intent: integer division turns a length of 15 into 7 points.

I'll rename the constant to BitsPerDoubleBitPoint, keep its value at 2, and rewrite the summary to say it takes two bits of the data type's bit length. That is a better fit than adding a byte-to-bit conversion, because the arithmetic is already right. Only the naming is wrong. The only use is the division in the double-bit branch. Nothing functional changes, so existing tests should still pass unchanged, and a length of 15 still gives 7 points.